When an administrator turns off admin security in its dialog, the console should start next time without asking for the admin password. Today the old password is probably still kept in the saved settings, so the setting does not fully take effect. Disabling should clear the password, and a test should prove that the next start skips the admin login.

The disable-admin-security form's apply path sets m_appSettings.UsePassword to false and marks IsAdminSecurityChanged. It leaves MUPPassword holding the old password. That stale password then goes into the settings file. The next start's login form may still see a password and ask for it, or at least leave the saved state inconsistent. The fix is to also reset MUPPassword to an empty Password when the change is applied. That way disabling security means no flag and no password, which is also how the fresh-install test sets things up. I'd rather clear the password where the setting changes than teach the login form to ignore a leftover password.

The test needs to cover the full round trip. First it turns on UsePassword with the password "console". Then it runs DisableAdminSecurityForm, enters the right password and clicks OK. Next it calls SaveConfigurationFromUI and ReloadConfigurationManager so the reloaded settings come from the file. Finally a MUPLoginForm attached to the controller must close with OK with no input, and the reloaded UsePassword must be false. The login form is detached in a finally block so later tests are not disturbed.